The GalteTix history tab has its own copy of the online-history loading logic, which duplicates the shared history screen. The two copies can drift apart. The tab should reuse the shared history behaviour without needing a book-again handler, so the loading logic lives in one place.

HistoryViewModel loads online history through OnlineHistoryController. When the response is empty it calls SetNoResult with Strings.HistoryNotBooking, and otherwise it wraps each trip in a HistoryTripViewModel carrying _param.BookAgain. HistoryTabViewGalteTixViewModel duplicates that whole LoadHistory flow, along with OnCreateView and RefreshRequest. The only difference is that it builds HistoryTripViewModel without a book-again action. The shared class can't be reused as it stands for two reasons: it requires a HistoryPageParam, and it dereferences _param unconditionally.

The plan is to let the GalteTix tab derive from HistoryViewModel and delete its copy. The tab keeps ITabItem, ITabAppear, the header flag, and its OnTabAppearView rerun. To support that, the constructor parameter gets a null default, and the base uses _param?.BookAgain, so a missing param passes a null action. I'm assuming HistoryTripViewModel treats a null BookAgain the way it treated the single-argument constructor, but I still need to check that. I'm making LoadHistory protected so the subclass can reach it. I also need to confirm that the base provides the same OnCreateView and RefreshRequest overrides the tab used to have. A test should pin down that a view model built without a param loads trips without throwing, and that an empty response yields the no-result message.